Reusing one downloader instance for several downloads inflates the downloaded-byte count, because each call adds to the previous total. A failed download can also report success straight after reporting failure. Each download should count only its own bytes, and a failure should be reported only as a failure.

Right now the first `Read` result is added to `BytesDownloaded` with `+=`, and nothing zeroes it earlier in the call. A second download on the same instance therefore starts from the previous total. The catch block also has a problem. It raises `Completed(false)` and shows the message box, then falls through to the size check after the try. If more than 512 bytes were already counted, that check can raise `Completed(true)` too. The inflated count makes this more likely. I'll assign the first read to `BytesDownloaded` instead of adding it, so the count starts from zero on every call. The later reads in the loop still accumulate as they do now.

For the failure path, I'll return false straight from the catch. I prefer that to guarding the size check with a flag, because the early return keeps success and failure separate. The finally block still runs on that return, so its cleanup is unaffected. Tests should cover two sequential downloads on one instance, where the second count starts from zero. They should also cover a download that fails after more than 512 bytes, which must raise only `Completed(false)` and return false. Callers that waited for a late `Completed(true)` probably need a look.